Each exchange integration, including OKX, KuCoin and HTX, declares its own websocket message handler delegate type: OkxWebSocketMessageHandler, KucoinWebSocketMessageHandler, HtxWebSocketMessageHandler. The OKX user-data message holder exposes its trade, depth, position, account, orders, amend-order and connection-status handlers through the OKX-specific delegate. Code that wires callbacks therefore has to know which exchange-specific delegate to use, even though the delegates differ only in name. We want every provider's handler slots typed with one shared generic handler delegate, so wiring looks the same across exchanges and the duplicate per-exchange delegate types can go.

Today the OKX UserDataWebSocketMessages class has seven handler properties, each backed by a private field: TradeMessageHandler, DepthMessageHandler, PositionMessageHandler, AccountMessageHandler, OrdersMessageHandler, AmendOrderMessageHandler and ConnectionStatusHandler. All are typed as OkxWebSocketMessageHandler<T> for the matching Okx response type. The getters and setters only pass the field through. OrdersMessageHandler and AmendOrderMessageHandler share the payload type OkxOrderResponse, and the doc comment already says the property, not the type, tells them apart. KuCoin and HTX type their handler slots the same way under their own delegate names, though HTX uses auto-properties and KuCoin exposes StopOrdersMessageHandler as a public field.

The root issue is that each exchange has its own delegate type for what is the same shape: a callback that takes one typed payload. I am moving everything onto a single generic WebSocketMessageHandler<T>. One option would be to keep the per-exchange delegates and convert between them at the boundaries. I'd rather not, because delegate types are not interchangeable even when their signatures match, so conversions would spread wrapper code through every provider. The other providers are moving to the same shared type, so OKX should follow.

In this file the work is a type swap on each field and property pair. Payload type arguments stay as they are, and so do accessors, names and visibility. The two handlers keyed on OkxOrderResponse remain separate properties, so the amend/order split is unaffected. One thing to confirm is that the shared delegate's signature matches the old OKX one in parameter and return type. If it does not, methods such as OnNewOrderDataMessage, OnNewAccountDataMessage and OnNewPositionDataMessage will fail to bind. I also need to make sure the namespace that declares WebSocketMessageHandler is in scope here, probably through a using directive or a shared namespace.

Everything else that names OkxWebSocketMessageHandler has to change at the same time. The provider that builds UserDataWebSocketMessages for the orders socket and the algo-order socket constructs the handlers explicitly with the old type and needs updating. The websocket client that invokes these handlers also needs checking, in particular whatever sits behind ConnectToOrdersDataWebSocket and ConnectToAlgoOrderWebSocket, because it may declare parameters or locals with the old type. Once nothing refers to the old OKX delegate, its declaration can probably be deleted. A leftover reference would then show up as a compile error instead of a silent mismatch.

This should not change runtime behaviour, so the compiler is the main check. A useful test builds a UserDataWebSocketMessages with handlers built from the shared delegate for orders and amend orders. It then feeds a parsed OkxOrderResponse through the client's dispatch and asserts that only the intended callback fires. That pins down both the new typing and the existing separation between amend replies and order updates. A similar check on ConnectionStatusHandler would cover the status path.